Every new customer user currently gets the same creation date. The `CreatedDate` default is captured once, when the EF model is built, rather than when each user is added. The result is that users created hours or days apart all carry the application's model-build time. Each customer user added through EF should be stamped with the current UTC time at the moment it is saved, so audit and sorting by creation date reflect reality.

In `CustomerUserConfiguration`, `CreatedDate` is set up with `HasDefaultValue(DateTimeOffset.UtcNow)`. That expression runs once, while the configuration is applied, and becomes a constant in the model. Any `CustomerUser` inserted without an explicit `CreatedDate` receives that frozen instant. The database default is probably the same snapshot, so every row ends up sharing one timestamp. The fix I want is for EF to compute a fresh value per entity on add.

I'll attach a value generator to the property. It is a small private sealed class inside the configuration, derived from `ValueGenerator<DateTimeOffset>`, whose `Next` returns `DateTimeOffset.UtcNow`. `GeneratesTemporaryValues` is false so the value is real and gets sent to the database. I prefer this over switching to `HasDefaultValueSql` with a provider-specific function. That approach ties the model to one database and changes the schema, whereas a generator keeps the behaviour in EF. I'm leaving `HasDefaultValue` in place, though the constant it stores at the database level still deserves a separate look, since rows inserted outside EF would still get it. EF only invokes the generator when the property holds the CLR default, so an explicitly assigned `CreatedDate` is preserved.

Tests should show two users added at different times get different timestamps close to now, and that an explicit value survives saving.